The failure handling in the promotion-group delete path is wrapped in a redundant extra pair of braces inside the null check on the response failures. The nesting makes the block harder to read and out of step with similar delete code. Flatten it so the failure handling sits directly under that check, with no change in behaviour.

When `_resHeader` and its `failures` are non-null, the code enters an if whose body opens with a bare brace block. Inside that block it logs the error and debug messages, calls `DeleteErrorHandler` for each `MyFailure`, and then removes every entry of `errorIds` from `deleteGroupIds`, so the remaining groups can be deleted locally. The inner block declares no locals that need their own scope. The `foreach` and `for` variables are already scoped to their loops. So the extra braces only add a level of indentation and suggest a structure that is not there. The keyword delete path has a stray bare block wrapped around its null check, so I will flatten both.

I am only dropping the bare braces and dedenting their contents, keeping the statements in the same order. Logging still happens once per failure set, before the per-failure handling. `errorIds` is still pruned from `deleteGroupIds` before the `deleteGroupIds.Count == 0` check. A test should pin that down: when the API reports failures for some groups, those ids are excluded from local deletion, and the others are still deleted. When every group fails, the empty-list branch is still taken.